The camera state that means "level is running and the player has control" is written everywhere as the bare number 10. Gates, balloons, the balloon stand, character movement, input, jigsaw collection, the tutorial and the tests all compare `Camera_Script.cameraState` against that literal. A reader cannot tell what 10 means without digging through the camera code, and a mistyped or renumbered value would fail silently. The level tests should refer to this state by a clear name, matching the gameplay scripts, so intent is obvious and all of them follow one definition. Behaviour must not change.

Right now the level tests drive a level by pressing Z from state 30, then wait with `Scenes.Until` for `Camera_Script.cameraState == 10` before walking characters, checking crate parents or balloon kinematics. The same literal shows up across the gameplay code as the gate on input, movement, portal rotation, balloon sway and trigger handling. Nothing ties those comparisons together except the shared number. The comments around them ("camera state 10", "Any camera state other than 10 counts as the player having zoomed") are there only because the number says nothing by itself.

I am introducing a named value, `cameraStates.levelStartTutScaleWait`, and replacing every comparison or assignment against 10 with it: in the five waits in these level tests, in the tutorial and jigsaw tests, and in the scripts that read the state. I keep the change narrow. Only 10 gets a name for now. The 30 comparisons (for example the `cameraState == 30` waits here, and the `!= 30` checks in InGame_Script and Input_Script) stay as literals. Because those checks sit next to the named value, the new name probably has to be an int-valued constant rather than a separate enum type, so that `cameraState` can still be compared against 30 and assigned directly, as JigsawTests does. I need to confirm that against how the declaration and `Camera_Script.cameraState` fit together before calling it done.

The main edge case is missing a site. Any leftover `10` compared against the camera state would still work as long as the constant's value stays 10, but it would quietly drift out of step if that value ever changes. So I have to search the whole project, including scripts not covered by the tests, for `cameraState` used with 10, and fix the prose comments that mention "state 10" where they would otherwise be confusing. I also need to check that the name does not clash with anything else.

There is nothing new to test for in behaviour. The existing level tests already pin the important part: after pressing Z, the camera must reach the play state within 60 frames, and only then do crate re-parenting, the balloon turning non-kinematic, and stand triggers take effect. These tests, the tutorial test that asserts the opening state, and the jigsaw setup that writes the state directly should all pass unchanged once they use the named value. That shows the rename keeps the same value throughout.